The level editor's tests leave several edits unchecked. Growing the board by a row and a column, placing an item in the ninth column at half cell size beside the palette, and adding or removing tutorial steps should each leave the saved level matching what the editor holds. Right now a regression in any of these could slip through unnoticed and corrupt saved levels.

The test already shrinks the board with "EditorNumberOfColumns -" and checks that the save contains "numberOfColumns":8. Then it replaces the level with CreateNewLevel(2, 1). I want to grow the board again first, with "Row+" and then "EditorNumberOfColumns +". After that, Saved should equal JsonUtility.ToJson(Level) exactly, not just contain one field, so that new rows and cells can't drift from what gets written. Next I open the palette, pick Bomb and set editor.cellScale to 0.5. The comment says half-size cells leave the ninth column beside the palette. I press the centre of cell (8, 8), at 8 * 35 + 17 across and 30 + 8 * 35 + 17 down, and check that its startItem becomes ItemKind.Bomb. Then "Options" returns the editor to where the rest of the test expects it.

For the tutorial, the two presses of "+" should each add one step, and the two steps should match. So the save should hold a "tutorial" array of exactly two identical serialized steps. After the selected step is removed with "-", the save must no longer contain "isVisible":true, so a removed step can't linger on disk. The code behind all this probably still needs a look to see which of these cases it gets right today.